Several tuning constants in the HUD code are being used for values that have nothing to do with their names. For example, a minimap shift constant sets sprite pixels-per-unit, health percentages and slot widths. A white-flash timing sets text jitter and a panel colour. A selection-hit duration sets a distance threshold. Tuning one of these for its real purpose silently changes unrelated sprites, layouts, colours or hit tests. Each of these unrelated uses should stand on its own value. What the HUD looks like and how it behaves today must stay exactly the same.

In this file, the procedurally built sprites (the soft disc and its 9-slice variant with 31-pixel borders) pass MmLowShift as the pixels-per-unit argument to Sprite.Create. The label jitter scales its Perlin offset by fontSize * CvWhiteTime * amt. The lone-hit cart-total check accepts a hit only if its normalized distance to the money text is at most TokSelHitTime. None of these meanings matches the constant's name. They share a value by coincidence, probably 100 for MmLowShift, 0.12 for CvWhiteTime and 0.22 for TokSelHitTime. That is the whole problem. The minimap, white-flash and token-selection timings cannot be retuned without also moving sprite scale, jitter strength and the money-text proximity rule.

I am writing the literal values directly at these sites: 100f for pixels-per-unit, 0.12f for the jitter factor, and 0.22f for the distance limit. I also update the comments so they state the number instead of naming the unrelated constant. I could introduce new, correctly named constants, but most of these numbers appear only once, or they are plain conventions like 100 for percent and Unity's default of 100 pixels-per-unit. A literal next to its explanatory comment reads more clearly. The genuine uses stay untouched. For example, the arrow hit decay still divides by TokSelHitTime, because that really is a selection-hit duration.

The same pattern runs through other files, so they need the same treatment. Examples: MmLowShift in the health and energy layout and the head-battery percentage clamp; HpArtFadeTime as a SmoothDamp time, an effect polling interval and an arrow offset factor; CvUpTime as a grenade strength multiplier; TokCheckTime as the green channel of the "common" rarity colour; TokPreBreak as the token animation speed; and CvWhiteTime as a panel's blue channel. The remaining files still need a sweep for any other coincidental reuse. For each one I must confirm that the literal I write equals the constant's current value, or the change stops being purely behavioural-neutral.

Tests should pin down that nothing visible moves. The generated sprites should keep a pixelsPerUnit of 100 and the same border vector. The jitter amplitude bound should stay at fontSize * 0.12 * amt. The lone-hit check should still accept a distance of exactly 0.22 and reject anything above it. Health percentages should stay clamped to 0–100. A useful regression check is to change MmLowShift, CvWhiteTime or TokSelHitTime and confirm that only their intended features react.